The refund screens for refusing, agreeing and messaging each copy the refund's shared values (shop, order code, refund code, buyer, fee, reason) into their own DTO by hand, and each repeats the "waits for seller" state check. Share this so the screens cannot drift apart.

GetRefundMessage on the refusal service loads the refundment through GetRefundment. It sets ShopId, OrderCode, RefundCode, BuyerNick, RefundFee and Reason on the RefusalRefundDTO, then adds RefundState and RefuseReason. The operation and message services repeat the same six assignments on their own DTOs. The refusal path also tests for WaitSellerAgree or WaitSellerConfirmGoods inline, and the agree path repeats that test. Because the three DTOs declare identical fields separately, the only way to fill them is this copied code.

I'll move the shared fields into a RefundBaseDTO that the three DTOs inherit from. A protected FillRefund on the common base service will fill that DTO and return the entity, so each caller can still read refundState, goodsStatus and the pending operation from it. A WaitsForSeller helper will hold the state check. Both helpers need the base service to import the DTO and enum namespaces. Behaviour should not change. A test should compare the filled DTO and the refusal guard's result for each refund state before and after.